The associate search test builds its criteria with a partial, lowercase full name ("baker"). That does not match what typing a name into the associate search produces. The test should search with the full name as typed, "Carol Baker", so it checks the real search path.

The test's comment says it mirrors the criteria that OnSearchAssociateByFullNameAsync builds from the typed name. The Associate it passes to PostClientAssociatesSearchAsync, though, carries FullName "baker". That is a lowercase fragment, not what a user would type for the associate. I need to confirm what the handler really puts into the criteria. Probably it copies the typed text into NameConstruct.FullName unchanged and leaves the other fields empty, which is why the test sets only FullName and an empty AddressConstruct.

I am changing only the value and the comment. The criteria object keeps FullName set and everything else empty, and the comment now says it is the full name only. I am not testing casing or partial matching here, because that belongs to the server rather than to this client path. The assertions further down, on the view models built through ViewModelFactory.CreateAssociateViewModels, still need a look. They should still expect the Carol Baker associate among the results.